Some forms can only be configured through one-argument setter methods, such as set_窗口功能类型 taking an enum or set_仓库ID taking a number, not through public fields or properties. Today SetField rejects these names, so those forms cannot be opened preconfigured from "name=value" strings. Make such assignments work.

SetField splits "name=value" at the first '=', then looks for a field on the target's type and converts the value with Convert.ChangeType. If there is no field, it falls back to GetProperty and throws "no field … on …" when that is null. Forms that expose their setup only as methods such as set_窗口功能类型 or set_仓库ID therefore end in that exception. After the field check and before the property lookup, I'll look up a public instance method with that name. If it takes exactly one parameter, I invoke it with the converted value. Convert.ChangeType cannot produce enum values, and these setters often take enums, so I use Enum.Parse when the parameter type is an enum.

Fields still win, and the property path stays as it is. GetMethod throws AmbiguousMatchException when overloads exist, which probably needs a look if any form overloads its setters. A method with any other parameter count falls through to the property lookup and its error. Tests should pin down an enum-typed setter, an int setter, field precedence, and that unknown names still throw.